When I run migration script generation (-gms) again for a model, I may lose the hand-written statements between "-- <MIGRATION>" and "-- </MIGRATION>" in the script it wrote before. That block has to carry over unchanged, including non-ASCII text in Windows-1252, or manual migration steps are silently lost.

Generation writes the script for a model into the package's Migration/[Next] folder, so Country becomes Country.sql. The migration block is the one part a developer fills in by hand. No test checks that a second run keeps it, so a regression in reading back the old file, or in its encoding, would go unnoticed. I'll add an xUnit test next to GenerateMigrationScript_AcceptsRelativeModelFile, using DataModelTestFiles and Run. It generates once, replaces everything between the end of the opening marker and the start of the closing marker with a CRLF-wrapped line "-- Übernahme", writes the file back, and generates again.

The umlaut is deliberate. I read and write with code page 1252, so the test also checks that the old script is read and rewritten in that encoding and not mangled as UTF-8. Encoding.GetEncoding(1252) needs the code-pages provider on .NET Core, so I still need to check that the test project registers it. The assertions stay minimal: both runs return 0, and the marker text survives in the regenerated file.